Debug logging calls across the app pass verbosity levels as bare integers (1 and 2). This makes it hard to tell what each level means, and easy to drift out of sync. Every debug-level check and log call should use shared, named levels so the meaning stays consistent.

In this view model, LogCurrentPickingModelInfo runs only when debug or live logging is on and loggingService.DebugLevel is at least 2. It then serializes a snapshot of orderPickingModels on a background task and logs it at level 2. The same pattern appears in the picking, putaway, receiving, walk route and base view model code, with 1 for smaller events and 2 for heavy dumps. Nothing ties those numbers together, so a reader cannot see that the guard and the logged level are meant to match.

I'll use ApplicationCommon.MajorDebugLogEvent for the level-2 sites and MinorDebugLogEvent for the level-1 ones, probably defined as 2 and 1 in ApplicationCommon so behaviour stays identical. A per-file constant would just spread the duplication. The guard and the LogDebugEvent argument have to change together here. A test could confirm that the constants still equal the old values and that dumps are emitted only when DebugLevel is at least the major level.